Deselecting an edge in a ProfileRequest_c convert-entities packet only works if the edge belongs to the first face in the loop map. For any other face the edge stays in its loop, yet DeSelectIfSelected still reports success. Every face should be searched, and false returned only when no face holds the edge.

DeSelectIfSelected goes through m_LoopMap. For the first entry it walks that face's edge list backwards and removes every wrapper equal to gw. If the list is now empty, it removes the face's key and notifies. Then it returns true no matter what. So the loop never gets past the first entry. An edge of a later face is never removed, and the caller still gets true. The existing comment even describes this as how the method works.

I'll track whether the inner scan removed anything. If it removed nothing, the loop moves on to the next face. This keeps the code that empties and removes the key, the notification and the early return exactly as they are. Because the method still returns right after touching m_LoopMap, removing a key during enumeration stays harmless. A face that does not hold the edge is now left alone, including its key. When no face matches, the code probably falls through to a false return after the loop; I need to check that. The comment must be updated too. The test should use two faces, deselect an edge of the second face, and expect true with only the first face left in LoopMap.